The camera setup code is hard to follow. A local variable holding the full visible height is named `referenceSize`, the same name as a field that is later set to the half height, and a comment has to warn about the clash. The parallax script calls a plain x-coordinate `ray`. The wanted outcome is local names that say what the values mean, so readers don't confuse full height with half height, and behaviour stays exactly the same.

In CameraManager the local `referenceSize` is `Camera.main.orthographicSize * 2f`, the full visible height. It feeds the default `width`, the recomputed `referenceWidth` when a background widens the arena, and `screenWidth` from the aspect ratio. A field with the same name later gets the half height, and the existing comment admits this. Anyone reading the later code can easily mix up the two. I am renaming the local to `viewHeight` and cutting the comment down to its first sentence, since the warning about the field stops mattering once the names differ. I am leaving the field alone because other code may read it, and that would need a separate look.

The same kind of fix applies in ParallaxEffect. There `ray` is just the camera's x times `parallaxRatio`, so `parallaxX` says what it holds. Both changes are pure renames with the same arithmetic, so nothing should change at runtime. The check that matters is that camera bounds, `screenHalfWidth`, and parallax positions come out identical before and after, with and without a tagged background.